A fast-moving entity tunnels straight through a thin blocking obstacle (a floor, ceiling or wall only a few units thick) when its movement in one step carries it completely past the obstacle. It should stop flush against the obstacle and record the contact, just as it does when its leading edge lands inside the obstacle. This should work in all four directions, so thin level geometry reliably blocks movement.

Today CheckLeft, CheckRight, CheckUp and CheckDown report a hit only when A's leading edge lies strictly inside B along the axis being checked, and the two rectangles overlap on the other axis. When B is thinner than the distance covered in one step, A's edge ends up on the far side of B. Then B lies strictly between A's two edges, no condition matches, the function returns -1 and the mover passes through. I want to add a second accepted case to each check: A spans B from side to side (or top to bottom), so A's near edge is before B's near edge and A's far edge is past B's far edge. That keeps the existing structure and strict comparisons, so flush edges still don't count. Substepping or a full swept-collision rewrite would also fix it, but that is far more invasive for a one-condition gap.

All four checks need the same treatment, and their doc comments should describe the new case. How the mover's rectangle is formed during a step probably decides whether the spanning test fires when edges coincide, so I'll confirm that. The test should put a thin obstacle in each direction with a step long enough to clear it. Each mover should end flush against its obstacle, and the faller's bottomHitList should contain the floor.